When I buy the eye offered on the game-over screen, the coin count shown there does not change. The money is spent, but the box keeps showing the old balance. After a purchase the screen should show the coins actually left, so players are not misled about what they can still afford.

In the scene setup, the "BuyThisEye" gift button's click handler only calls BuyThisEye on the GiftEyeController. That spends the coins in PlayerPrefs and selects the eye, but nothing tells the game-over layout to refresh. The coinController's coinsText keeps the balance from before the purchase. The smallest fix is to make the handler also call the game-over layout's UpdateCoins right after BuyThisEye. I could have the controller refresh the display itself, but it probably has no reference to the layout. The scene builder already holds `go` and wires the other gift buttons, so refreshing there keeps the controller unaware of the UI.

The test sets coins to the price of character 4 plus 7 and forces the gift offer. It waits until the gifts slide in, then taps the gift eye and buys it. It should check three things: the bought eye becomes SelectedPlayerVisual, the coin text equals the stored coin count, and the stored count really dropped. That last check stops the text comparison from passing just because nothing was spent.